The test suite still carries planning-era numbering such as "J1", "J3" and "J11" through "J15". These codes appear in class summaries, in some test method names, and in the instance, station and folder names the tests create, for example "J1工具", "J1工位" and "J3过期". Outside the old work breakdown, those codes mean nothing to a reader, and they make the fixtures harder to read. I want that numbering gone everywhere in the tests, with each name describing what it exercises. Every test must keep covering exactly what it covers now.

In the container tests, the class summary reads "J1 模块容器". Every name the tests create or look up carries the same prefix: the tool instance "J1工具", the station "J1工位", and the secondary stations "J1工位B" and "J1工位C" in DeleteByModuleAndNameAndStation. Other test classes follow the same pattern. ScreenTests even puts the prefix into method names, such as J11_ShowDebugViewHostsModuleOrGivenControl and J12_ShowStationViewShowsNotifyStationsAndPermissions. The prefix is a leftover task number, not part of what is being tested, so I want to strip it and use names tied to the subject of each class.

For the container tests, the natural choice is "容器" (container). The tool becomes "容器工具", the station "容器工位", and the secondary stations "容器工位B" and "容器工位C". The summary drops the prefix and just reads "模块容器". Other classes get their own subject word: "权限工位" for the permission tests, "过期文件" for the overdue-files folder, "查找工具" for the lookup tests, and "窗体工位", "调试工位" and "查询工位" for the screen tests. I prefer a distinct word per class over one shared neutral name like "测试工位". All these tests register into the shared static container behind DS, and fixed names that differ by class keep the test classes from colliding with each other. That is what the J-numbers did implicitly, and I want to keep that property.

The main risk is consistency. A string that is renamed in one place but not another would make a lookup return null, or make a Delete act on the wrong key. In the first container test, the same literal is used with CreateInstance, StationName, AddOrUpdate, Get, GetToolkit, GetToolkitInstance, GetStation, GetStationInstance, GetInstanceNames, GetInstanceNamesAll, DS.UpdateToolkit, DS.UpdateStation, DeleteToolkit and DeleteStation. Every one of these has to change together. The assertion on the tuple (ModuleName, InstanceName, Version) also checks the instance name, so that expected value must move too. Module names such as "演示工具", "模块B" and the station type "演示工位" carry no prefix and stay as they are. So do "工具B1" and "工具C1" and the StartsWith("工具B") filter, which must keep matching the tool names.

Other files need the same sweep. ScreenTests cleans up by deleting a list of names in Dispose, and that list has to match the names its tests register. Otherwise stale instances would leak into later tests through the shared container. The permission test writes a StationPermissionItem under a station name, and later calls DS.EnableStationControl with that name. Both sides need the same value. Test method names in ScreenTests lose their "J11_" style prefixes, and that changes nothing for xunit discovery. The geometry test has an unused deconstruction, (t, b, g), which I can tidy to discards while I'm there, since only g is asserted.

One edge case is the way DeleteToolkit is called with a single argument, "容器工位C", in the second container test. That removes everything under the station. It must still not match station "容器工位B", and it must not match the first test's "容器工位" either. I should check that the container treats station names as exact keys rather than prefixes. A prefix match would have been just as much of a problem with the old "J1工位" names, but it is worth confirming.

No behaviour under test changes. The assertions are the pin: every Same, Null, Contains and Single must still pass with the new names. In particular, the update test must still report ItemChangeCategory.Update and dispose the old tool, which proves the renamed key is treated as one identity across both AddOrUpdate calls.